The uninstaller has two problems. First, it schedules itself to run again after a restart under the same Run value name that the main application uses, IxrevexV2. That overwrites the application's entry and mixes the two together. It should use its own Run value name instead.

Second, the uninstaller's "/s" and "/abort" switches only work when typed exactly in lower case. For example, "/S" is not recognised as the silent switch. These switches should be accepted in any case.

Right now SetAutoStart writes the Run value "IxrevexV2" pointing at the uninstaller's location. That is the same value name the main application uses. The comment says the application's entry with that name is removed first, so after this step the key holds the uninstaller under the application's name. Anything that later looks for or deletes the application's value by name will act on the uninstaller instead. I'll write the value as "IxrevexUninstall" and keep the removal of the application's IxrevexV2 entry. Code that later clears autostart, such as the Window_Closing path that removes autostart, probably also needs to remove the new name. That still needs a look.

For the arguments, the parse lower-cases each argument into `text` and compares `text` to "/s" and "/abort". It then stores the raw `commandLineArgs[i]`, so "/S" is matched but saved as "/S". A lookup of "/s" afterwards then misses it. Storing `text` fixes this, and the doc comment needs to say "stored lower-cased". A side effect is that "/s" and "/S" passed together now collide as a duplicate key, which throws and makes the parse return false. That fits the documented rule on duplicate keys. A test should run the uninstaller with "/S /Lang DA" and expect the parse to succeed with the keys "/s" (empty value) and "lang" = "da". It should also check the Run values the uninstaller writes and removes.